When the Modbus RTU master is not connected, the 4–20 mA calibration actions (the CL and Sul span settings, plus similar actions on other calibration screens) throw a null reference instead of reporting failure. The user should get the normal failure alert rather than a crash, consistent with the other actions that already guard against a missing master.

Right now the CL and Sul 4–20 mA handlers start workResult as true. They open a loading dialog, then call straight into this.ModbusRtuMaster.CL_Set4To20mAValue or Sul_Set4To20mAValue. If the master is null, that call throws while the loading dialog is still open, and the success/fail alert never appears. I want a null master to count as a failed write. The simplest way is to short-circuit: workResult becomes ModbusRtuMaster != null && await the call. That way the call is skipped, the using block disposes the loading dialog normally, and the existing ZeroFail alert is shown. I prefer this to an early return before the dialog because the user still sees a result message, and the flow stays the same as in the paths that already check.

The same unguarded pattern exists in several sibling calibration view models: the generic Set4To20mAValue screens and the st720 PH/ORP handlers. I'll apply the identical guard there. In two of them I'll also update the comments that describe the missing null check, since they will be stale. A test should set the master to null, invoke each action with a valid value, and assert that the ZeroFail alert is shown and nothing throws. With a master present, the write result should still decide which alert appears.